In the touch list control, when the user taps one item and then taps a different item twice, the second item does not raise a double-click on its second tap. It should behave like any fresh item. Separately, the control's internal timer should be cleaned up when the control is disposed.

The tap handling counts only still taps, where the press point equals `_previousPoint`. When a still tap lands on an item other than `_clickTarget`, it makes that item the new target but sets `_clicks` to 0. That tap is thrown away. The comment says the second still tap on the same item raises the double-click, but after switching items the user needs one tap more than that. The fix is to set `_clicks` to 1 in that branch, so the tap that switches the target counts as the first tap on it. I also need to update the comment to match. I leave the no-time-window rule alone.

`_timer` is created with no owning container. I want it created with a `components` Container so it goes away with the control. This probably depends on Dispose disposing `components`, which I still need to check. The other list control needs the same timer ownership change. Tests should cover three cases. Tapping A, then B, then B again raises a double-click on B. Tapping A twice still works. A tap that moves between press and release does not count.